When the screen shows an "Order #1234" label next to an unrelated bare "#" number such as "Box #2 of 3", the default order lookup finds two different values and returns none. The labelled order number should win. A bare number should count only when no labelled one is shown.

Right now OrderNumber.Find walks every match in every text. It takes the first capture group if there is one, otherwise the whole match, and returns null as soon as a second value normalizes differently. With the default pattern, "Order #1234" and "Box #2 of 3" both match, so the result is null. The same happens for any other "#" number on screen. That rule is too blunt. A match that starts with "#" is weaker evidence than one labelled "Order". I plan to collect all matches first. Then, only when the pattern is Default and at least one match does not start with '#', I drop the bare '#' matches before the existing agreement check. Custom patterns keep the old behaviour, because I can't assume their shape.

The test should pin down several cases. A labelled order beats a bare number. Two bare numbers, as in "Scan #1234" with "Box #2 of 3", still give none. Two different labelled orders give none. One labelled order written two ways ("ab-1" and "AB-1") is still found. The summary on Find should describe the precedence. Separately, in MainWindow, a lookup still in flight for the same order as before should probably not invalidate the current observation.